The incentive ad popup (InterfaceAd) gives the player only a "No" button, so the player cannot choose to watch the rewarded ad. The popup should also offer "Yes", which starts the incentive ad. That turns the offer into a real choice, and the flow can then reach the ad-done popup.

In the scene builder, the InterfaceAd panel is created inline and handed straight to a single "No" button, so there is no reference left to attach anything else. The panel therefore offers only a refusal. I'll keep the panel in its own variable, build the "No" button on it as before, and add a "Yes" button whose OnClick targets the LP_AdsManager's "WatchIncentive". I find that manager by the adsManager tag, the same way other wiring probably does. I don't give the button its own component, because the ads manager already owns showing the ad.

The ads manager object has to exist before this line runs, or FindGameObjectWithTag returns null. I still need to check the build order. The tests should pin down several things. Reaching the last life with the counter at 10 should show "incentive ad offered" and pause time. Clicking No should play the death sound, restore timeScale and leave deathAdsCounter at 11. Clicking Yes should lead on to InterfaceAdDone/Yes.